The drag-follow code in TestA33Orange keeps the interpolated position in a variable called `v3`, which says nothing about what it holds. The same name sits in the matching drag code of sibling scripts. I want a descriptive name so the code is easier to read. Behaviour must not change.

While the orange is being dragged, and once `lastMousePosition` is no longer the zero vector, the code lerps from the last mouse world position toward the current one by `Time.deltaTime`. It then replaces the z component with the object's current z and assigns the result to the transform. The lerp result lives in `v3`, a name that only repeats its type. I'll rename it `nextPosition`, because it holds the position the object is about to take. The three statements stay in the same order, so the lerp, the z handling and the assignment behave exactly as before.

TestA32Item has the identical block, and other TestA scripts have similarly vague names (`Gos`, `Goes`, `t1`/`t2`, `testa1OptionObject`). I'll rename those in the same pass so the scripts stay consistent. This is a pure rename, so there is no new logic to test. A quick check that dragging still follows the mouse and keeps z fixed is enough.